The key-table data structs have confusing names. The row struct is called ReadKeyTableDataList even though it holds one Key/ID pair. The wrapper that holds the array has a misspelled name, ReadKeyTalbeData. Rename them so the row type and the list type read correctly, matching the other Read*Data / Read*DataList pairs, and keep JSON loading working.

Right now ReadKeyTableDataList is a single row with a string Key and an int ID, and it carries a summary comment explaining that the List suffix is misleading. The array holder is ReadKeyTalbeData, which has a typo, and its KeyList field is typed as an array of the row struct. Every other table in this file seems to follow the pattern where the Data struct is the row and the DataList struct wraps the array. I'll rename the row to ReadKeyTableData and the wrapper to ReadKeyTableDataList. The apology comment then has no purpose, so it goes. I'm keeping the field name KeyList as it is, because JsonUtility matches on field names and the key JSON file uses that name.

The swap is risky in one way. The name ReadKeyTableDataList still exists but now means the wrapper, so any leftover use meant as the row would compile against the wrong shape. In TableManager, the FromJson call has to target the new wrapper type. I also need to check that nothing else refers to the row type by its old name. A test should load the key table and confirm that KeyList is filled with the expected Key and ID pairs.